The hierarchical object code has some small readability problems. A field that stores the object type is named as if it held a state. There are redundant casts, temporary variables that add nothing, and doc comments that point to a size class that is not the one the objects hold. This is a no-behaviour-change tidy-up so the code reads truthfully.

The property backing field is called m_State, but it holds a HierarchicalObjectType, and the setter raises ValueChanged when it is assigned. Anyone reading it would expect some lifecycle state. I'm renaming the field to m_ObjectType, which is private, so only the getter and setter in this class refer to it. Nearby there is other noise. In the CreationDate branch a local copies the FormatDate result and is then assigned straight to lResult. In the blankspace rounding, both operands are cast to double when one cast is enough. In another file the factory copies pType into a local just to switch on it, and Refresh casts this to IHierarchicalObject before calling Root.Scan, which looks unnecessary.

None of this should change behaviour. For the division, casting lDiff alone still promotes Blankspace to double, as long as Blankspace is a numeric type. The Scan cast is different: if Scan has overloads, dropping the cast could pick a different one, so I still need to check that. The ItemCollectionData and ContainerData doc comments should name BasicSizeData, which matches the m_Size field's type here. Existing tests should pass unchanged. A useful test would pin the padding count from the blankspace rounding.